In the print preview, Print closes the dialog first, and if printing then fails the error is silently swallowed. Save as PDF likewise swallows a failed copy. Users get no indication that nothing was printed or saved. The dialog should stay open and say why.

Right now BtnPrint_Click calls Close() before it tries to start the print process. On Windows it goes through the OS print path, and elsewhere it runs lpr with _pdfPath. Any exception falls into an empty catch. So when lpr is missing, the user sees the preview disappear and thinks the job went out. The save handler does the same: if File.Copy fails, the catch ignores it and Close() still runs. The fix is to move Close() after the try in the print handler. In both handlers the catch should set _vm.StatusText to "Print failed: …" or "Save failed: …" with the exception message and then return, so the dialog stays visible. I report through the existing status text, not a message box, because the preview already shows it. The PDF still must not be deleted.

A test should take lpr off PATH and click BtnPrint. It should then check that StatusText starts with "Print failed:" and that the preview is still visible. After PATH is restored, printing should work normally.